Toggling a print option checkbox can corrupt other print settings. When an option spans several bits and only some are set, as with a partly set INVISIBLE_MEMO, unchecking its box changes unrelated bits. Unchecking should set that option's bits and nothing else.

The handler reads the document's print option value with GetPrintOption and compares it against the option's mask. If every bit of option is set, a checked box subtracts option, which clears exactly those bits. If not, an unchecked box adds option. Addition is only correct when none of option's bits are set. With a partial overlap, such as a multi-bit INVISIBLE_MEMO with some bits already on, the addition carries into higher bits. That flips print settings the user never touched, and SetPrintOption then stores the bad value.

The fix is to use a bitwise OR in the else branch. OR sets option's bits whether they were clear or partly set, and it never carries. I keep the subtraction in the first branch: under that condition all of option's bits are set, so it cannot borrow. The comment needs rewording to match.

A test should start from a value with some of a multi-bit option's bits set plus unrelated bits. Unchecking should then set all of the option's bits and leave the unrelated ones untouched.